Looking at an interactable, such as a door, only animates the crosshair. Nothing on screen tells the player which key to press or what will happen. The player should see a prompt like "Press E to Open" that uses the bound interact key and the object's current action. The prompt should update as soon as the action changes, so an opened door reads "Press E to Close", and it should clear when the player looks away. The Area D player tests should check the prompt text the player actually sees, not only the door's own state.

Today `PlayerInteraction.ShowInteractionIndicator` receives the action text but raises "INTERACTION_LOOKING_AT_INTERACTABLE" with only `{ true }`, so the text is lost. `CrosshairManager.UpdateCrosshair` reads only the boolean. It returns early when the state has not changed, which keeps the crosshair animation from restarting. The door test reflects this gap: after opening it asserts `door.GetUseIndicator()` is "Close". That checks the door's own string, not anything the player sees.

My plan is to put the text into the event payload as a second element and let the crosshair manager own a Text element for the prompt. The prompt has to be written before the early-return dedupe. Otherwise, while the player keeps looking at the door, "Open" turning into "Close" would arrive as an unchanged `true` state and be ignored. A false state or an empty action gives an empty string. The key should come from the key binding model rather than a hard-coded "E", formatted through the shared interaction text. I'm assuming the test setup's bindings resolve to E and the format reads "Press {key} to {action}"; both still need a look. A locked door still offers "Open", so the prompt shows the action, not whether it will succeed, and the test should accept that.

In the tests, the crosshair needs a Text object attached, or the new assignment throws. The test should pin three points: "Press E to Open" right after looking at the door, "Press E to Close" after it opens, and "" after looking away. The player rig should also match a real first-person setup. With `LookAt` off and an offset of -0.5 on y, the camera probably sits at 1.5 m and faces forward, so aiming at points at that height makes the interaction raycast reach the door.